Building MIME entity data from Exchange attachments fails when an embedded item attachment comes back from the server without a content type. The content-type split then throws instead of treating the attachment as the embedded message it is. Such attachments should be handled as messages (message/rfc822), so that forwarded or attached emails still convert. Separately, the streams created to load attached messages into MimeKit are never disposed, so each converted attachment holds memory longer than needed. Conversion should tolerate the missing content type and release those streams promptly.

Right now the constructor calls attachment.ContentType.Split('/') directly. The comment already says a value without a slash breaks at index 1. A null value is worse, because the Split call itself throws. This happens with Exchange ItemAttachment objects, which are embedded emails and often carry no ContentType. Later the code handles those by loading itemAttachment.Item.MimeContent.Content into a MessagePart, so what the code does already treats them as messages. Only the type lookup fails.

The narrowest fix is to fall back to "message/rfc822" when ContentType is null and the attachment is an ItemAttachment. That value matches what the rest of the code expects. A MessagePart is probably created from it, and the item's MIME content is loaded into it. I do not want to default every null to a generic type like application/octet-stream. For file attachments a missing type has no clear meaning, and guessing would hide the problem. So a null on a non-item attachment still throws on Split, as it does today. Whether that should get its own handling is a separate question that still needs a look. The missing-slash case is also left as it is.

The four places that call MimeMessage.Load(this.GetContentStream(...)) never dispose the MemoryStream that GetContentStream returns. I'll wrap each one in a using block. MimeMessage.Load parses the stream completely before returning, so disposing it afterwards should not affect the loaded message. I should still confirm that MimeKit does not keep a lazy reference to the stream in this overload.

Tests should cover three cases. An ItemAttachment with a null ContentType should come out as a MessagePart in attachments or linkedResources, with its message loaded. An item attachment that does have a content type should behave the same as before. Existing file-attachment message parts should still load correctly after disposal.